In BridgeDecorator, the local variable that holds the cell's structure transform is called hqTransform. That name suggests it only ever refers to an HQ, but it can be any structure on the world cell. It should be renamed to describe what it actually holds, so readers are not misled. Behaviour must not change.

The decorator returns early unless Cell, its WorldCell and a structure on that cell are all present. It then reads Cell.WorldCell.Structure.transform into a local named hqTransform. That local is passed to Build when a bridge instance is animated in from below, which happens when _showBuildAnimation is set and _wasBuilt is not. Nothing in that path limits the structure to an HQ; the guard only checks HasStructure. So the name encodes an assumption the code does not make, and a reader could wrongly think bridges animate only next to an HQ. This is part of a wider sweep replacing vague or misleading local and field names, such as yo, penor, _dreg and the misnamed enemyUnits.

I am renaming the local to structureTransform, which matches the Structure property it comes from. I am not introducing a field or a helper, because the value is read once and used in one call. The rename touches only the declaration and the argument to Build. It has no effect on behaviour, so no new test is needed. Existing bridge build-animation behaviour should simply still compile and run as before.